The shop and locker-room scenes have no camera tagged as the main camera when they are set up. The costume views in the shop and the character display in the locker room expect one, so they find nothing to render through or position. Both scenes should come up with a main camera present, so the character views work the way they would in the real scenes.

Right now Scene_ShopGlobal is a single expression that calls Lobby with Loader_ShopGlobal and Shop. Scene_LockerRoom calls Lobby with Loader_LockerRoom and Locker, then uses Named to add the SkillPopup panel. Neither one creates a camera. The shop's costume views and the locker room's character placement probably look up the camera tagged "MainCamera" (Camera.main or similar). That lookup comes back null, so the character view fails or gets nothing to position.

The fix is a GameObject named "Main Camera" with tag "MainCamera" and a Camera component, added in both scene builders after Lobby runs. Shop has to become a block lambda to hold the second statement. I'm keeping this per scene and not putting it inside Lobby, because other lobby scenes such as Scene_ProfileInfo might not want an extra camera. I still need to check whether Lobby or its loader already creates a camera anywhere, since two MainCamera-tagged objects would make Camera.main ambiguous. The "MainCamera" tag is built into Unity, so assigning it should not fail. A test should load each of the two scenes and assert that Camera.main is non-null, and that the costume and character views find it.